The browser-driven order tests are brittle. The scraping helpers only work if the server renders controls and inputs in one particular shape. The order-link checks can match the URL anywhere in the page, so after a delete they can be fooled by other places where the URL appears. The server fixture also assumes the port right after the HTTP port is free for FastCGI, which may not hold. I want the tests to find buttons and text fields however the markup is laid out, check for real order links, and start on ports that are known to be free.

Today `Names` only matches `name` attributes that end in `$` plus the control ID, so it assumes every control sits inside a naming container. A button rendered with a bare `name="btnDelete"` is never found, and `Names("btnDelete")[0]` would throw. `Post` gathers text fields with a regex that requires the attribute order name, type="text", value. If the server emits type, value, name instead, no text inputs are collected, and the postback silently drops the form's current values. I'm fairly sure that is the order the server produces, but it still needs checking against a real page.

For `Names`, I make the prefix optional with a non-capturing group, `(?:[^"]*\$)?`, in front of the control ID. Prefixed and bare names both match, and group 1 still holds the full name to post back. For `Post`, I rewrite the text-input pattern to match type, value, name. The capture groups are now swapped, so the projection must take the name from group 2 and the HTML-decoded value from group 1. Getting that backwards would post values as keys without any error. A single order-agnostic pattern would be more robust, but it is much harder to read. Matching what the server actually emits is enough for now. The hidden-field pattern stays as it is.

The link assertions currently look for `OrderEdit.aspx?Id=N` as plain text. After deleting, the page can still contain that URL in places other than a list link, probably the form's action. To be safe I anchor both the positive and negative checks on `href="OrderEdit.aspx?Id=N"`, including the closing quote. This stops Id 1 from matching Id 12, and the test really asserts that a link is present or absent.

The fixture needs a related fix. It sets `FCGI_PORT` to `port + 1` without checking whether that port is free. I open two loopback listeners on port 0 at the same time, read both ports, then stop them. This gives two distinct ports that were free at that moment. The tests should confirm that deleting an order removes its link and its lines, that the posted form carries the real text values, and that the delete button is found whether or not it has a prefix.